Two problems in the BizTalk database installer helpers. First, reading the version of a deployed dacpac fails whenever the server name does not start with "localhost", for example "." or a plain machine name. In those cases the query uses a four-part name through the server, which only works if a linked server to itself exists. The version should come from the msdb of the server the connection already points at. Second, running sqlpackage can hang when it writes a lot to stderr before stdout finishes. The tool's output, including errors, should be captured without stalling.

Right now GetVersionOfDeployedDacPac picks its query from the server name. Anything starting with "localhost" (case-insensitive) reads [msdb].[dbo].[sysdac_instances] directly. Every other name, ".", a machine name, or a named instance, is put into a four-part name [server].[msdb]..., with ']' doubled. That four-part form needs the server to be reachable as a linked server from the connection, and usually it is not. But the connection string already targets that server, since the caller builds it from the server or takes the server from it. So I will always query the unqualified msdb and drop the branch. The server parameter then goes unused in the query. I leave the signature alone so callers don't need to change, though it is probably worth checking whether any caller passes a server that differs from the connection string's.

For the sqlpackage run, the code reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe while stdout is still open, the child blocks on the write and we block waiting for stdout to end, so nothing moves. Merging the streams or reading both on threads would also work. The simplest fix is to collect stderr through ErrorDataReceived into a StringBuilder, call BeginErrorReadLine right after Start, keep the synchronous stdout loop, and append the collected errors after WaitForExit. The handler skips the final null Data. Calling WaitForExit() with no timeout waits for the asynchronous error reads to finish, so the builder is complete when we append it. The output order stays the same as before: stdout, then stderr, then the exit code.

Tests should check that a version is read when the server is "." or a machine name, and that a process writing a lot to stderr before stdout completes with all of its text captured.